The total aiming time is wrong. The aiming timer is never cleared, so at each shot the whole accumulated session time is added to the total again, and the total grows far too fast. Each shot should add only the aiming time from that shot.

While the player is in the Aim status and a GameController exists, UI_RedDotUI sets Global.IsWriteAimingData and adds Time.deltaTime to Global.AimingTaimer. When the write condition later holds and IsWriteAimingData is true, it adds AimingTaimer into Global.AimingTime and clears the flag. Nothing resets AimingTaimer, though. The second shot therefore re-adds the first shot's seconds, and the total grows roughly quadratically with the number of shots. The fix is to zero AimingTaimer right after it is folded into AimingTime, inside that same block.

I could reset it when aiming starts instead. But the flag-guarded commit is the one place where the timer's value has just been consumed, so clearing it there keeps both actions together. The comment on the accumulation also needs updating. It is worth checking whether any other code reads AimingTaimer expecting a running session value. A test should play several shots and check that AimingTime grows by about one shot's hold time per shot, not by a growing amount.